The scene-building code keeps repeating the same two steps to make a named object under a parent: create a GameObject, then parent it with worldPositionStays false. This appears in the question-select background, the game layer, the uGUI and button helpers, and elsewhere. It is noisy and easy to get subtly wrong. We want one shared way to do this everywhere, with the built scenes coming out the same as before.

A helper that creates a named GameObject and parents it with SetParent(parent.transform, false) already exists. It sits at the end of one partial file of the static Scenes class, and only that file uses it. In this file, QUESTION_SELECTLayer and BackGroundSprite still write out new GameObject plus SetParent by hand for the BackGround root, the Front and Back sprites and each BlackSquare. The same hand-written pattern appears in UI, Button, the GameLayer setup and possibly other places. I'm moving the helper up beside the other general helpers, next to Placeholder, and giving it a short comment. Then every partial file can use it as common infrastructure instead of it reading like a private detail of one file.

Because Scenes is partial, the call sites need no other change. BackGroundSprite takes a Transform, so I pass parent.gameObject rather than change its signature and its two callers. The false argument must be kept so local rotations and scales, such as each BlackSquare's, come out the same. Names, hierarchy order and components should all stay identical. The check is that a rebuilt scene has the same hierarchy and transforms as before.